Keyboard shortcuts typed while the source view has focus, such as Alt+End to close the segment, sometimes do nothing. The source view's key handling should reliably work whenever the views are wired, whether or not its document has finished loading.

Today, when `whichOne` matches "A" or "S", the `PreviewKeyDown` handler for `WebBrowserSource` is attached only inside the checks that `Document` and `Document.Body` are not Nothing and that `ConcordanceState.isHandleSource` is False. If the document or body is not ready when this runs, the key handler is never attached. `PreviewKeyDown` belongs to the control itself, not to the document, so these checks are the wrong gate for it. I will attach it before the document checks and use RemoveHandler followed by AddHandler. That makes the wiring idempotent, so repeated calls never stack duplicate handlers. It also keeps the handler independent of the `isHandleSource` flag, which is still set inside the document checks. In VB, RemoveHandler on a handler that is not attached does nothing, so the first call is harmless.

Mouse-up stays wired on the target view only, and the comment should say so. The existing translation test should change so that Alt+End is raised on `WebBrowserSource` while the caret sits in the target. It should still assert that the segment text is saved and `MainGrid` regains focus.